When the game starts outside the Unity editor, the project's custom layers (Sprite, Food, Kitchenware, Character and the rest) have no names. Anything that looks up a layer by name, or a layer's name by index, fails. GameStart should register these layers so that layer lookups behave as they do in Unity.

GameStart's initialisation resets EngineHost and sets the persistent data path, then clears Systems and builds the Zenject context. Nothing tells EngineHost about the project's own layers. In Unity those names live in the tag manager settings, which this host never reads, so only the built-in layers are probably known. Code that asks LayerUtilities for a layer such as "Food00" or "NavMesh" gets nothing usable back. I'll add a fixed ordered array of the project layer names and register each one with EngineHost.SetLayerName starting at index 8, where user layers begin after the built-ins.

The loop has to run after EngineHost.Reset, or Reset would wipe the names, and before the container resolves anything that might read layers. The order in the array fixes the indices, so it must match the tag manager exactly. A test should reset GameStart, then check that a name such as "Sprite" maps to 8 and "NavMesh" to the last index.